The AI practice-block states for dunk and layup look up NPC config with an explicit `(uint)` cast on the player id, even though the id already fits the lookup. Across the codebase, redundant casts like this clutter the code and hide the real types. They should be dropped without changing behaviour.

In `AI_PractiseBlock_Dunk` and `AI_PractiseBlock_Layup`, the non-basic branch fetches `GameSystem.Instance.NPCConfigData.GetConfigData((uint)m_player.m_id)`. That config then drives the filter passed to `GetValidSkillInMatch`. The cast only makes sense if `m_id` is a different type from the parameter. It is probably already `uint`, because the same cleanup elsewhere drops casts like `(uint)trainingId` on a value declared `uint`. I still need to confirm the declared type of `m_id` and the signature of `GetConfigData`. If the cast were doing a real conversion, removing it would either fail to compile or pick a different overload, so both need a look.

I'm only removing the cast and leaving the lookup alone. Both states need the identical edit so they stay in step. The sibling files get the same treatment for redundant `as GameObject` on `Instantiate` and similar casts. No new test is needed beyond a clean build. Any existing practice-block tests should still choose the same dunk and layup skills for an NPC id.